Every activity saves and restores the logged-in user under the bundle key "savedUsuario", but each one names the local JSON variable differently (savedData, lastUsuario, jusuario, response, serializeMyObject, str, and others). This makes the shared pattern harder to read and review. The variable should have one consistent name everywhere.

In this activity the restore path reads the "savedUsuario" string from savedInstanceState into a local called savedData. If that string is not null, it deserializes it into a Usuario and hands it to loginHelper.SetUsuario. The save path serializes this.usuario and puts it back under the same key, again through a local named savedData. The behaviour is fine. The trouble is the naming: the same save/restore routine is repeated across many activities with a different variable name in each, and names like listFacilitiesJson for a serialized user are misleading. I'll rename the local to savedUsuario so it matches the bundle key. I'll do the same in every other activity that repeats the pattern.

This is a pure rename. The key string, the null checks, and the JsonConvert calls stay the same. Only the local's identifier changes in both the restore block and OnSaveInstanceState. Nothing runtime-visible changes, so I don't need a new test; existing rotation/restore behaviour should still pass. In each file I need to make sure the new name doesn't clash with an existing field or local called savedUsuario.